Dimension lines are sometimes placed on the wrong side of an element. This happens when the query's direction runs opposite to the direction an existing dimension band family was registered with: a request for "outside" lands inside, among other dimensions. The outside side should be decided consistently whichever way the query's axis points, so the outward offset and level selection for a family always agree.

In DimensionBands, each query builds a perpendicular from the canonicalized query direction. IndiceDaFamilia then matches it to a band family, and the match holds even if the family's stored Direcao points the opposite way, because the test only looks at the absolute dot product against MesmaDirecaoDot. The side of the band, though, is still read from the query's own perp. The band limits Min and Max are projections on the family's Direcao, so when the two vectors are antiparallel, paraFora·perp has the wrong sign. Max plus margin gets chosen for what is really the Min side, or the reverse. The same mismatch affects the level-selection method, which computes lado before the family lookup, and the method that projects pontoDaParede onto perp to measure distances to the level-0 band.

The fix is to use the family's Direcao for every sign and projection once a family is found. That means moving lado after the lookup, reading the offset's side from the family's Direcao, and replacing perp in both methods. I could flip the query's perp whenever the dot product is negative, but reading the stored vector directly is simpler, and it keeps the family as the single reference for Min and Max. A test should register a family, then query it with the reversed direction, and check that the offset for an outward point lies beyond Max.